Parsing of Kongsberg Simrad ping records breaks when the machine runs under a locale whose decimal separator is a comma, such as German. Fields like depth, backscatter and bottom slope arrive with dot decimals and must be read the same way no matter the user's regional settings. Otherwise depths come out wrong or parsing fails. A regression test should cover this.

The ping message constructor takes the comma-split fields of a record such as "D1,123045,12.5,-30.5,1,2.5" and turns depth, backscatter and bottom slope into numbers. The likely cause is that these go through culture-sensitive parsing, which uses the current thread culture. Under de-DE the dot is a group separator, so "12.5" is probably read as 125 or rejected. The wire format is fixed and always uses a dot, so the fix belongs in the parser: every numeric field should be parsed with the invariant culture. Switching the culture at app startup would not do, because a library must not depend on the host's locale. I still need to check the other ping fields and any time parsing for the same issue. The same problem looks to exist across the USBL, Lodestar, Schilling and IxBlue parsers, and those are being fixed alongside this one.

The test sets the thread culture to de-DE and puts it back in a finally block so other tests are not affected. It builds a PingMessage from that sample record. It checks that Depth.Metres is 12.5, Backscatter is -30.5 (a negative value, so the sign must survive) and BottomSlope.DecimalDegrees is 2.5.